The grid wrapper keeps one private delegate field per control event, but the fields are named with single letters (a, b, c, d, f, g and so on), so nothing tells a reader which event a field backs. The mapping only shows up by hunting down the matching event accessor or Raise method. The wrapper also carries casts that do nothing. We want descriptive field names and no needless casts, so the wrapper is easier to read and maintain. Runtime behaviour and the public events must stay exactly as they are.

The class keeps a set of private delegate fields, one per event from the control's event interface. Each field holds whatever handlers subscribers attach. The public event accessors in the other parts of the class add to and remove from these fields, and the internal RaiseOn methods check a field for null and invoke it. Functionally this works. The trouble is that the fields are called a through ag, with the letter sequence skipping some characters for unclear reasons. So RaiseOnRowHeightChanged tests and invokes "f", and the RowHeightChanged event adds to "f". Nothing at the use site says which event that is, and a mismatched pair would be easy to introduce and hard to spot.

I'll name each field after the event it backs: savingItem, removingItem, addingItem, colWidthChanged, rowHeightChanged, changeSel, scroll, cellClick, error, dblClick, and so on. The input events become mouseUpEvent, mouseMoveEvent, mouseDownEvent, keyUpEvent, keyPressEvent, keyDownEvent and clickEvent. The suffix keeps these visibly apart from the Control events and On* methods of the same names that the class inherits, so a reader doesn't take the field for the base member. I'll keep the declaration order and types unchanged so the list still lines up with the event interface. Renaming is the simplest fix. Moving to an EventHandlerList keyed by objects would also remove the letters, but it changes storage and lookup for no benefit here.

The fields are used across the other parts of the class: in the add/remove accessors, marked MethodImpl Synchronized, and in every RaiseOn method. Each of those references has to be updated in the same pass, or the build breaks. I'll also look for anything that reaches these fields by name through reflection. They are private, so that is unlikely, but it still needs a check before I rely on the rename being purely textual.

While I'm in here I'll drop casts that do nothing. In the Font getter, ocx is already declared as PGRID2Lib.IGridDual, so casting it to that same interface before reading Font is noise. I'll read this.ocx.Font directly and still pass the result to AxHost.GetFontFromIFont. The getter keeps the same shape: it converts from the control's font while the control exists and otherwise falls back to base.Font.

Other parts of the class have similar clutter. There are object casts around arguments to GetFontFromIFont and the ConnectionPointCookie constructor, and Font casts on GetFontFromIFont's result. There are also uint casts on GetOleColorFromColor before assigning colour properties, which a doc comment justifies by saying the helper returns a signed type. Before I drop the uint casts, I'll confirm that the helper's return type already matches the UInt32 properties, and I'll update that comment so it no longer gives a reason that doesn't hold. If it doesn't match, the cast stays. Removing any of these casts should not change which overload gets picked; the compiler will tell me if it does.

Since none of this should change behaviour, a test should pin that down. Subscribing to each public event, such as SavingItem, RowHeightChanged or Click, and then calling the matching RaiseOn method should invoke exactly that handler and no other. After unsubscribing, raising should invoke nothing and must not throw while the field is null. The Font getter should still return a converted font while the control exists and base.Font when it does not. A test that every event maps to its own distinct field would catch a crossed wire introduced by the rename.